The draw-and-discard ability always draws exactly one card and then scraps one. It needs to support drawing and discarding several cards, and discarding instead of scrapping. The level25 challenge needs this: the opponent's discard effect becomes a draw-then-discard.

Today the AI path of DrawAndDiscardAbility shows "Draw Card" and calls DrawCard once for the owner. It then asks ctx.ai.ChooseScrapFromHand and, if that returns a card, scraps it. The count and the scrap-versus-discard choice are both hard-coded. That rules out the level25 behaviour, where an opponent discard turns into draw-and-discard and the drawn card ends up in the discard pile, not scrapped. I'll use the ability's mValue as the count and an mScrap flag for the choice. Construction and parsing of those fields probably need a check elsewhere.

All draws happen first, then the same number of discards, so the AI chooses from the full hand. Discards go through ChooseDiscardFromHand and DiscardCard. A null choice is skipped, as before. The log and message text should say "Discarding" or "Scrapping" to match. The campaign test should give the opponent an Imperial Fighter and a known Scout on top of its deck, end the turn, and assert that the Scout is in opp.discard.